The response layout for the "捷文STR" terminal is malformed. Its last two fields, the reserved field and the bank card name, are written differently from every other entry, so those fields are probably misread or not read at all. Make them follow the same format as the rest.

For "捷文STR", Parmout lists its fields as quoted names with a colon and a width, such as '返回码':2 and '交易流水号':6. The two entries at the end break that pattern. 预留 is unquoted and is split from its width 1 by a comma, so it reads as two separate items. 银行卡名称 is also unquoted before :12. The comment above the line records this inconsistency rather than fixing it. Whatever reads this layout probably treats the string as a JSON-like map, so these tokens likely break parsing or shift the field boundaries.

I could make the reader tolerate bare names, but that would hide bad data behind looser parsing. Correcting the string to '预留':1 and '银行卡名称':12 is simpler, and I will reword the comment so it no longer describes a defect. Parmin and opList stay as they are. A test should parse Parmout and expect seven fields in order. Their widths should be 2, 19, 1, 12, 6, 1, 12, totalling 53, with the last field named 银行卡名称.